The UI test helper starts a fresh STA thread and message loop for each program form it drives. On Mono's WinForms, async continuations are posted only to the first UI thread a process creates. Any test that builds a second form on its own thread therefore hangs, or never sees work that the form does after an await. Examples are the new tests that click Create and answer its dialogs. Every test in the run needs to drive its forms on one shared UI thread, so that awaited work completes and the forms close cleanly afterwards.

At present each Ui instance spins up its own STA thread. That thread creates the form, calls Application.Run on it and signals when Shown fires. Call, Do and Post all go through that root form's Invoke or BeginInvoke. Dispose closes the root form if the thread is still alive and joins it. This works once per process. Under Mono, though, the synchronization context that async continuations land on belongs to the first UI thread only. A second test's form, on a second thread, never gets its continuations pumped. The new MainTests need this to work: they click Create, await server writes and answer message boxes.

The fix is one process-wide message loop. A static field lazily starts a single background STA thread. It creates a plain hidden Control so that it has a handle to marshal through, then calls Application.Run() with no form. That way closing a form never ends the loop. The constructor just does create().Show() on that thread. Call, Do and Post marshal through the pump control in place of a per-test root. I considered keeping a per-instance thread and installing a shared sync context, but that fights the Mono behaviour instead of using it. Making the thread a background thread lets the test host exit without an explicit shutdown.

With the root gone, Dispose has to close everything still open. That covers the Login-spawned Main and any leftover dialog. I walk Application.OpenForms in reverse, over a copy, because closing a form changes the collection. Since the Main form now appears after construction, the tests should look it up on demand instead of caching it. A test should pin down that two consecutive tests each get their await-driven dialogs answered.